The add-new-report screen for swat maps has three problems. The map list is meant to show the newest maps first, but it is ordered by the displayed date text, so "Sep" comes after "Dec" and the order is wrong. Saving a report when no map has been loaded fails because the report takes its farm contact from a map that does not exist. And when the screen opens, the Today filter is not selected, so the list does not start in the expected Today view. The list should be in true date order, saving should work with no maps, and the screen should open on Today.

LoadSortedSwatMapList orders SwatMapLists descending by SwatMapObsDate. That property is built from DateCreatedTicks formatted as "MMM dd yyyy", so the sort compares month names as text, not dates. The fix is to sort on the tick value the string is made from. I reach it through swatMap?.DateCreatedTicks, which gives a nullable key. An item with no map then sorts instead of throwing, and such items probably land at the end of a descending order. I could parse SwatMapObsDate back into a date, but that adds a text round trip, and the myDateTime field has its own name clash. Reading the source ticks is simpler. The comment in the view model that warns about the alphabetical sort has to change to say the list is ordered by creation ticks.

When a report is saved, FarmContactID is copied from swatMap. That field holds whatever map GenerateMapList visited last, so with no maps loaded it is null and the save throws. I guard the assignment, and with no map the contact stays unset. I am not choosing a contact from a selected row here, because the current behaviour is to take the last loaded row. I leave that alone and note it in the comment.

At start-up, the three date setters each trigger a reload, but nothing selects the Today filter. I set ButtonFieldTodayChecked to true after the dates are set. Its setter probably triggers one more load, and I update the comment to say the Today list loads again. That adds one more list load at start-up, which I accept. Tests should check that the list order is by ticks across months (a September map against a December map), that saving with no map loaded does not throw and leaves the contact unset, and that Today is checked after the screen opens.